Named sets loaded from an ADOMD cube come back incomplete. The dimension, caption and display folder of a named set are never filled in, because the property names the loader matches against do not agree with the names the server reports. The named set loading code also no longer lines up with the current named set object's member names. Named sets should load fully, with expression, dimensions, caption, scope and display folder set, so clients can show and use them properly.

Today the loader builds each named set with a UniqueName of the bare name in brackets and copies the expression. It then walks the server's properties in a Select Case, comparing each property name with the string form of a NamedSetPropertyEnum member. As the comment warns, those names must match exactly. Members named Dimension, Caption and DisplayFolder will never equal the server's DIMENSIONS, SET_CAPTION and SET_DISPLAY_FOLDER, so those branches are probably dead and the fields stay empty. The setters it calls (Expression, Dimension, ScopeType) also no longer match what the named set object exposes, which now uses SetExpression, SetDimensions and SetScope.

I will point the cases at enum members whose names are the exact schema names, and call the renamed setters. I am not adding a separate name-mapping table, because the code already relies on enum names equalling server names, and keeping that single convention is simpler. The Scope case keeps its current enum member. Whether that name matches the server's casing depends on how the string comparison behaves, and it still needs a look. The values are still read by fixed index (7, 8 and 4) rather than from the matched property. I keep those as they are but should confirm the indices match the schema. The display folder stays gated on a known server type, and nothing else in that branch moves.

The enum itself needs members named DIMENSIONS, SET_CAPTION and SET_DISPLAY_FOLDER, if they are not there already. A test should load a cube with a named set such as Top10 and check three things: UniqueName is "[Top10]", the expression is copied, and dimensions, caption and scope are all populated. It should also confirm that the display folder appears only when ServerType is not None.